The pause menu's Options entry opens an empty page during a match. Its page has no entries, so a player who pauses cannot change sound, music, screenshake, vibration or the other settings without quitting to the main menu. The pause Options page should offer the same settings list, in the same order, as the main menu's Options screen. It should stay in step with it so the two never drift apart. Its horizontal-list entries should look and behave like the pause menu's popup entries, not the main menu's.

Right now the main menu scene builds its options list inline where it sets up MenuOptions. It creates a "MenuOptionsList" prefab and calls Build.Menu with the shared item prefab s_item and a spacing of 8. The entries run from "Back" through "Vibration": sound, music, game tips, replay tutorial, reset controls, keyboards, cabinet, the Display section, and the Advanced section. The horizontal-list entries (sound, music, monitor, resolution, safe zone, screenshake) go through a private HList helper, which always stamps s_itemHList onto the item data. The result is assigned to m_prefabMenuOptions. The pause menu in the splash scene's setup gets only an empty Build.Menu under its "Options" child, so pressing Options in a match shows nothing.

The cause is that this list only exists inside the main menu's builder and is tied to that scene's static prefabs. The order of entries is not arbitrary. It has to match MenuOptions' eMenuItems order, because MenuOptions addresses entries by position. A second hand-typed copy in the pause builder would be a trap: adding or reordering a setting in one place and not the other would quietly break whichever MenuOptions reads the stale list.

So I'll pull the list out into a public static method on this class, OptionsList, with three parameters: the prefab name, the ordinary item prefab, and the horizontal-list item prefab. HList takes the hlist prefab as its first argument instead of reading s_itemHList, so it no longer depends on this scene's statics. The main menu then passes "MenuOptionsList", s_item and s_itemHList. That gives the same menu it builds today: same name, same spacing of 8, same entries and messages. The pause side can pass its own prefab name, such as "MenuPauseOptionsList", its own popup item, and a popup HList item. Parameterising only the prefab and the two item types also keeps the spacing and the entry set in one place, which fits the goal of one source of truth.

The pause menu needs its own wiring too, in the splash scene's builder. Its Options child becomes a real MenuOptions with its own MenuStateMachine and a menu offset suited to the popup. It gets an HList item prefab built from "MenuItemPopupHList", with the spawn effect off and no action wait time. Without that, the pause page would animate like the front end's items.

There are a few edge cases. Keyboards and Cabinet stay in the shared list even though the pause page should leave those sub-pages out in a match. MenuOptions probably handles that, but it still needs a look. The non-selectable section headers keep their empty message and false flag. "Apply" and the resolution list both send "MsgRes", and that stays as it is. Both callers must pass distinct prefab names, or the two lists could collide.

Tests should cover the main menu's options page still lining up entry by entry with eMenuItems: back, sound, music and onward through vibration. In a match, pausing, choosing Options and stepping through should show the same settings. Changing sound or screenshake there should take effect, and backing out should return to the pause menu. A check that the horizontal-list entries on the pause page use the popup prefab would catch a mix-up of the two item arguments.